Restarting a chapter from the lobby, including the silent restart path, clears the wrong chapter key. The saved state's chapter index now has to come from the same source the rest of the lobby uses. Otherwise restart and progress checks disagree about which chapter the player is on.

Right now RestartChapterSilent postpones a restart request on the backend for the story key built from storyHeader.index and that story's save slot. It then removes the local chapter key for that same story key, passing saveState.State.GetChapterIndex() as the chapter. The lobby code elsewhere is moving to ComputeNextIndexE() on the save state. That covers the restart popup path, the splash-audio chapter lookup and the prequel range check. If this method keeps calling GetChapterIndex, it can remove a key for a different chapter than the one those callers treat as current.

I'll switch only the chapter argument to ComputeNextIndexE() and leave the key encoding and the DiscardNoticeJ diagnostic as they are. Whether the old accessor still exists, and whether other callers use it, still needs a look. A test should check that after a silent restart, the removed chapter key matches the index the other lobby paths report for the same save.